Study queries have two problems. The find SCU gets its fallback character set for responses without (0008,0005) by reaching into the running WPF application's main view model, so it breaks wherever no such App exists. The image-level query also never asks for Acquisition Date, even though it asks for Acquisition Time. The SCU should take the fallback charset from whoever creates it and request the date as well.

Today ReplaceEmptySpecialCharacterSet is a static helper. It reads the charset from (System.Windows.Application.Current as App).MainViewModel.Configuration.FallBackCharset. That ties MultiSourceFindScu to the UI: under a test host or any other caller, Application.Current is null or is not App, the cast gives null, and reading MainViewModel throws a NullReferenceException. Any other exception on the query's pool thread can also end the program, so the caller also needs a catch.

My plan is to make the helper an instance method and give the SCU a FallBackCharset property next to LocalAE. The view model sets it from Configuration.FallBackCharset, the same way it already sets LocalAE. I prefer this to passing the charset into each call, because the SCU already holds its settings as properties. If the property is null or whitespace, the existing IsNullOrWhiteSpace check returns the data set unchanged, so an unset value behaves like an empty configuration. I also add an empty AcquisitionDate return key beside AcquisitionTime, so the response carries the date.

A test should build the SCU with no WPF application running. It should check three things: a configured charset is applied to a response that lacks (0008,0005), a blank charset leaves the data set untouched, and the image query requests (0008,0022).